After signing in, the user returned by the user search carries only the plain mapped fields. It lacks the session context the application needs: the user's warehouse, that warehouse's branch and company, the company's RUC, the branch's open period and the codes of the user's active roles. Screens and the menu need this context to work for the signed-in user.

Right now the search method filters `Usuario` by things like `estado` and then maps the result with `Mapper.Map<IEnumerable<Usuario>, List<UsuarioDTO>>`. The mapping only copies matching properties. `Usuario` now has `AlmacenId`, `Almacen` and `UsuarioRol`, and `Almacen` exposes `SucursalId`. `Sucursal` has a `PeriodoEmpresa` collection. Still, nothing reaches through those navigations to fill the DTO's session fields. I could try to express that in the AutoMapper profile, but it involves a filtered period lookup and a role projection. A small per-user function applied after `ToList()` keeps that logic readable and in one place.

Edge cases: a user with no warehouse, a warehouse whose branch or company is missing, a branch with no open period (`Estado == "A"`), and a null role collection. Each of these should give 0, null or an empty list instead of throwing. Inactive roles are excluded. `UsuarioDTO` probably needs the new fields added. The navigations should be loaded by the repository query rather than causing lazy-load surprises, which still needs a look. A test should check that an admin user comes back with branch, company, period and role codes, and that a user without a warehouse gives zeros.